Writes to serial registers marked read/write do not keep the other bits at their last known state. The shadow value is meant to go out as the write data whenever reads are allowed, but read/write registers fail that test. Partial writes can then clobber neighbouring bits. This applies to the 16-, 32- and 64-bit paths.

In the write paths for u16, u32 and u64, after SetupAddressAndDirection, the code puts the shadow value (Shadow.u16, Shadow.u32 or Shadow.u64) into rtrn only when Access equals AccessType.Read or AccessType.WriteRead. The comment says this should happen whenever reads are allowed. A register configured with the text ReadWrite probably parses to AccessType.ReadWrite, and that value matches neither case, so it takes the other branch. The sibling serial address file says zero is sent there, and this file probably does the same. I will test against AccessType.ReadWrite alongside WriteRead in all three widths, and make the same fix in the sibling file.

I could widen the test to also accept Read, but the comment is about registers that can be both read and written, so ReadWrite is the value it means. The HwMgr.Endian import seems unused here; I still need to confirm that before dropping it. A test should write part of a 16-, 32- and 64-bit ReadWrite register with a known shadow and check that the shadow value goes out as the data.